When the lobby finishes loading and the attendance reply reports no new day, the popup for an active event the player still wants to see never appears. The popup check seems to bail out early. The lobby should show that event's popup with its title. Ticking "don't show again" and closing it should record the choice and hide the popup, so players see current events but can turn off ones they are done with.

In the lobby, the event list the popup check reads is a plain field, and nothing I can point to fills it from the list Network holds. isEventCheck starts false. currentView is a plain field that is probably never set to the home view. SceneResourceLoadStart moves the lobby to its home but never marks r_init. Any one of these probably makes the check decide there is nothing to show, or that the lobby is not ready, so the popup never opens. Rather than add assignments at scattered call sites, I want these members to read from state that already exists. The event list becomes a view over activeEvents, which WaitAndCheckPopup takes from Network. currentView derives from homeUIControl, returning null when there is none. isEventCheck defaults to true. r_init is set once SceneResourceLoadStart has focused the home.

The test has to reproduce the real order of events. First, Preference must say event 77 may show, and Network must hold the list. Then the lobby's callback must hide the loading tip, because the check waits for that. Finally an attendance result with no new day starts the check. After running frames, I assert that the shown EventPopupUIControl carries the "Spring" title. Tapping CheckBox and then BtnClose must leave CanShowEventPopup(77) false and the popup inactive.